Several test classes each repeat the same steps to log a user in through Login.aspx: open a new client, fetch the page, post back the username, empty password and login button. Every copy has to be kept in step with the login form, so one shared way to get a logged-in client is wanted.

Right now this class's private LogIn creates a client with site.NewClient and gets Login.aspx. It adds the 'licences' user to tblUser if a count query finds none. Then it posts back tbUsername, tbPassword and btnLogin. The tools, customers, users and reports test classes carry nearly the same code, and one users test repeats it inline for 'u5_user'. If a field name or the button text on the login form changes, every copy breaks on its own. I'll put it in one extension method on SiteFixture that takes a username and a password defaulting to empty. That way each call site stays a single expression and keeps its own user-seeding.

Seeding stays per class, because the rights differ per user. Only the client and postback move. The order changes a little: the user row is now inserted before Login.aspx is fetched, not after. That should not matter, since the form is only checked on postback. The u5_user case must still land on ChangePassword.aspx after a reset, so that test pins the shared path down. A check on the licence-files report also fits in the reports test while I'm there. The Dictionary usings in the callers may become unused and need a look.